After a sync pulls the company's options and currencies onto the terminal, the terminal keeps using the values it read at startup. Multicurrency, departments and credit-request settings stay out of date until the program restarts. The new values should take effect as soon as the sync finishes.

Right now the startup function reads bitMulticurrency, bitDepartments and bitCreditRequests from tblCoOpts in its own Try/Finally that opens and closes cn. After that it builds oCurrencyFormat and PL_UserSettings, sets dteSessionDate and dteCurrentYearEnds, and returns True. Nothing else can re-run that read. The sync form needs to call it once SyncCompany succeeds. I'll lift just the tblCoOpts block into a Friend Sub LoadCompanyOptions and have startup call it in the same place, so startup behaves as it did. I won't re-run the whole startup routine, because that would reset the session date and user settings in the middle of a session.

The helper still has to open cn when it is closed and close it in Finally. The sync must have committed and finished with cn before the call. Otherwise closing cn could cut across its transaction, which probably needs a look in frmSync. A test should change tblCoOpts, run a sync, and check that the module flags change without a restart.